The card status screens are hard to read and maintain. Calls that look up a card's master row, compute the total experience needed for a level at a given rarity, turn a card's personal values into radar-map points, and set the status display switch all go through members with meaningless names. In this file, two differently named members are even used for the same point conversion. Contributors cannot tell what a line does without tracing into `UserSession` or `MasterTable`. These call sites should read clearly, and the screens must behave exactly as they do now.

The `CardStatus` partial has two near-duplicate set-up paths. Each one looks up the `CardMaster` through `MasterTable<CardMaster>.PHLHGAIEBBI` using the card id as a string. Each then builds the experience gauge by calling `UserSession.OEBOMNJKGJB` with a level and a rarity, three times per path. It fills the personal map from `CardData.PersonalValueList`, and finally assigns `IsReadOnly` to `m_StatusDispSwitch.HEMABLEMLCB`. None of these names says anything about its purpose. The surrounding arithmetic shows that `OEBOMNJKGJB` returns the cumulative experience threshold for a level. The first path uses it for `maxmoji` and for thresholds at `GetLevel()` and `GetLevelRaw2()` with zero offsets, and the second path uses it for thresholds one level around `GetLevelRaw2()`.

The awkward part is the personal map. The first path calls `UserSession.ADADNKGGDJD(CardData.PersonalValueList)` and the second calls `UserSession.KPMEOIOAFHI(CardData.PersonalValueList)`. Both take the same list and feed the result into `m_PersonalMap.SetVertices`. I want both to go through a single `GetPersonalMapPoints`. Before that, I need to confirm in `UserSession` that the two members really do the same conversion. If they differ, collapsing them would change what one of the two screens draws, and I would have to keep them apart.

I am choosing plain renames with descriptive names over a wrapper layer or local helper methods in `CardStatus`. The same members are used by the other `CardStatus` partials and by `SkinShipCardStatusInfo`. A local wrapper would leave every other caller still reading the unclear names. The names follow what the code already implies. `Get` suits a keyed master lookup. `GetTotalExp` matches how `SkinShipCardStatusInfo` already describes the value in its comments, as the exp total needed at a level. `IsOn` suits a boolean display switch. The companion name lookup, `KEMHCGJPBCM`, becomes `GetPersonalMapNames` so it reads as the sibling of the points method.

Edge cases are about keeping behaviour identical, not adding any. The master lookup still happens only when `m_MstCardId != 0`, so `CardMaster` stays null for a zero id. The arguments to the experience call are unchanged, including the `- 0`, `+ 0`, `- 1` and `+ 1` offsets and the mix of `GetCardRare()` and `CardRare` in the second path. The switch still receives the same `IsReadOnly` value. `CollectionUtil.JKBEBHHCBAD` also has an unclear name, but it is outside this task, so I am leaving it alone rather than widening the change.

Every declaration and every caller has to move together, or the build breaks. That means the `MasterTable<T>` method, the `UserSession` methods, and the switch property on whatever type `m_StatusDispSwitch` is. It also means all the `CardStatus` partials and `SkinShipCardStatusInfo`. It probably reaches further users across the project too, so I will search for each old name and rebuild. Any reflection, serialized reference or string-based lookup of these member names still needs a look, because the compiler will not catch those.

For verification, a test should pin down four things. First, `GetTotalExp` returns the same thresholds as before for a spread of levels and rarities, including the level just below the maximum. Second, `GetPersonalMapPoints` produces the same vertices that both former point methods produced for the same `PersonalValueList`. Third, `MasterTable<CardMaster>.Get` returns the same row for a known id. Fourth, setting `IsOn` leaves the switch in the same state as assigning the old property. Opening the card status screen for a card below and at max level should show the same gauge text and radar shape as before.